The client-information block the provider hands to the native DB2 layer carries only identity fields such as workstation name, accounting string and application name. It cannot say whether a program name, program id or client correlation token is set, nor carry the program name or id. Those values need to reach the server so connections can be traced to the calling program.

Today the marshalled struct ends with AccStr, ApplNameLen and ApplName. Each value is a length plus an IntPtr. The companion flags enum has one bit per field, from WRKSTNNAME at 1 << 1 up to APPLNAME at 1 << 3. The native side probably reads the struct by offset, so I add the new length/pointer pairs at the end rather than inserting them mid-struct. That keeps existing offsets stable. The new pairs are program name and program id, in that order, and the order must match the native definition. I still need to check that definition.

The flag bits continue at 1 << 4 for program name, 1 << 5 for program id and 1 << 6 for the correlation token. That keeps every existing value unchanged. The correlation token gets a flag but no struct pair here. Where its value travels still needs a look.

Whatever fills this struct must allocate and free the new native strings and set the matching flag bits. Unset pointers should stay zero. A test should pin the struct size and field offsets, and check that every flag bit is distinct.